When autoplay stops at its game limit, the notice reports the cabinet's total games on the boards, not the games played since autoplay was switched on. Any games played before activation inflate the count. The stop notice should report only the games of this activation.

In the batch loop, a pending activation calls driver.BeginActivation(gamesOnBoards, nowMs). That gives the driver its origin for the limit, so EvaluateCabinetStop probably stops at the right point. The problem is that StopAutoplay then receives the raw gamesOnBoards. The notice text is built from that value, so a cabinet that has already played games before activation reports a larger figure than the limit it actually hit. The cleanest fix is to remember the games count at activation as a local in the loop method, set next to BeginActivation, and pass the difference to StopAutoplay. I'd rather not widen the driver's interface or change StopAutoplay's meaning just for this.

Edge case: the local starts at zero. That matches the old behaviour when no activation has happened in this loop run, and it is also what happens after a power cycle resets the loop. For the test, I need a ROM that boots (a lit lamp), then let a couple of games pass and enable autoplay with a limit of 8. The notice should then start with "Autoplay stopped after 8 cabinet games this activation.|".